When saving a table of raw employment rows fails partway, the transaction is rolled back and nothing reaches the database. But the rows that were inserted before the failure are still marked as saved in the in-memory DataSet. A retry or a later save then skips them, so those rows are lost without any error. After a rollback, every row should still show as pending so that a retry sends the whole group again. Rows should count as saved only once the transaction has committed. This should hold for every table saved this way.

Each save method in this class follows the same steps. It points the cached adapter's InsertCommand at its transaction and calls da.Update for one table, such as EmploymentA2, EmploymentBB or EmploymentG. In the finally it clears the command's Transaction, and then it commits. The adapter runs InsertCommand for each row in the Added state and stops by throwing at the first row that fails. The catch rolls back, so the database stays all-or-nothing. The DataSet does not. With default settings the adapter calls AcceptChanges on each row as soon as its insert succeeds, and the existing comments say so. After a rollback, the rows ahead of the failing one are Unchanged even though they were never stored.

That is the cause. The methods return on "Success!", which probably sits inside a retry loop, and any caller that saves the same dsRaw again only sends Added rows. So a retry after a failed group sends only the failing row and the rows after it. The earlier rows are silently dropped. The comments describe this behaviour as if it were intended, and it only works when nothing fails.

My plan is to stop the adapter from accepting rows during the update by setting AcceptChangesDuringUpdate to false just before da.Update. After tran.Commit succeeds, I call AcceptChanges on that one table, for example dsRaw.EmploymentA2.AcceptChanges(). Accepting the DataSet's row states then follows the transaction's outcome. I considered two alternatives. One is to fix up row states in the catch with SetAdded, but by then I can't reliably tell which rows the adapter already accepted. The other is to run Update on a GetChanges copy and merge it back, but that adds copying and merge rules for no gain over a flag the adapter already has. Calling AcceptChanges on the table rather than the whole DataSet keeps each method scoped to what it saved.

The adapter is shared, and the existing finally resets InsertCommand.Transaction for that reason. So I restore AcceptChangesDuringUpdate to true in the same finally, and the next caller sees the default whether Update succeeds or throws. Whatever keeps threads from sharing the adapter at the same moment already covers the Transaction property. That probably covers the new flag too, but it still needs a look. One edge case is when Commit itself throws. AcceptChanges is never reached and the rows stay Added, which is what a retry needs. Another is an empty table or one with no Added rows. Update sends nothing, and AcceptChanges after commit does nothing harmful.

The same pattern appears in the other data-access classes: DividendInterest, Dividend, the Donation tables, EmploymentH/J/K, and the TaxFilePassword save that also uses UpdateCommand and DeleteCommand. They all need the same treatment so the rule is consistent. There, deleted and modified rows also keep their pending state until after the commit. The comments that claim rows are accepted as they go must be rewritten in each place, or they will contradict the code.

A test should use a table with several Added rows where a later row fails to insert. After the call fails, it should check three things: the database holds none of the rows, every row is still Added, and the adapter is back to AcceptChangesDuringUpdate true with a null Transaction. Once the bad row is fixed, a second save should insert all of the rows. On the success path, every row should end up Unchanged, and a second save should insert nothing.